The game screen's drawing code no longer builds against XNA Game Studio 4.0. The rest of the project is being moved to 4.0, but this screen still uses the 3.1 graphics calls: the old render target constructor, indexed SetRenderTarget, GetTexture, Effect and pass Begin/End, and the SpriteBlendMode/SaveStateMode overload of SpriteBatch.Begin. The screen should compile on 4.0 and look the same as before. That means the scene, power cell boxes and translucent key icons drawn through the full-screen target, scaled into the safe area when not HD, with the shockwave effect still drawn over it.

Today the screen creates two render targets in LoadContent: rTarg at the viewport's size and bloomTarg at 256 by 256. Both use the 3.1 constructor that takes a mip level count of 0 and a SurfaceFormat. In Draw it binds rTarg with SetRenderTarget(0, rTarg), draws the whole scene, then unbinds it with SetRenderTarget(0, null). It pulls the image out with rTarg.GetTexture() and draws it to the back buffer. On HD it draws to TheCollector.fullScreen; otherwise it squeezes the image into TheCollector.safeBounds. When the shockwave is active it draws the image a second time inside shockEffect.Begin and pass.Begin. That draw uses SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). None of these calls exist in 4.0, so the file fails to compile.

The fixes follow from the 4.0 API. A RenderTarget2D now is a Texture2D, so I hand rTarg straight to spriteBatch.Draw and drop GetTexture. The constructor takes a mipmap bool and a depth format, so both targets get false and DepthFormat.None. I believe only SpriteBatch draws into these targets, so they need no depth buffer, but I should confirm nothing 3D renders into rTarg. SetRenderTarget loses its index argument. I keep the scaling rectangles as they are, so the HD and safe-area behaviour stays the same.

The shockwave pass needs the most thought. In 4.0 an Effect has no Begin or End and a pass has Apply. The clean way to run a custom pixel shader over sprites is to pass the effect to SpriteBatch.Begin. I use Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend, null, null, null, shockEffect), which leaves sampler, depth-stencil and rasterizer states at SpriteBatch's defaults. I keep the pass.Apply() call where pass.Begin used to be. With Deferred sorting SpriteBatch applies the effect itself when it flushes, so the extra Apply is redundant but harmless. SaveStateMode is gone in 4.0 and nothing saves device state any more. Anything drawn after this batch that relied on the old state being restored has to set its own state, and that probably still needs a look elsewhere.

I also tidy the Color constructors. The (byte)(255) and (byte)180 casts were there for the 3.1 byte overload. 4.0's int constructor takes plain literals, so the casts go. That keeps the boxes opaque and the key icons at alpha 180.

There are a few edge cases. In 4.0 render target contents are discarded by default when the target is set on the device again. Here rTarg is only read as a texture after unbinding and is never drawn into again in the same frame, so the default usage is fine. The back buffer is still cleared to black before the image is drawn, which fills the margins around safeBounds. The Shockwave shader asset itself probably needs checking. A 4.0 effect used with SpriteBatch must have a pixel shader that matches SpriteBatch's vertex output and sampler setup, and whatever parameters Draw sets on shockEffect must still exist. bloomTarg isn't used in these draw paths, but its construction changes the same way. Other parts of the port, such as the new screen manager, loading screen and awards component, are being rewritten alongside this, so this file only has to meet 4.0 at the API level.

The first check is that the project builds against 4.0. After that, run the game in both HD and non-HD modes to confirm the scene fills the screen or sits inside the safe area as before. The key icons should show translucent over the player, the power cell boxes opaque. Triggering a shockwave should distort the image without leaving render state wrong for later frames.